When the game starts up, the client never asks the server for the state of the player's reward-box slots, so the boxes the player owns are not shown correctly until something else happens to refresh them. Likewise, when a broken box slot is released after an error, the server's updated slot list is parsed but then ignored, leaving the client's view out of date. The reward-box slots should be loaded from the server during the startup data sequence and kept in sync after a slot is released, so players always see their boxes accurately.

Right now the startup sequence fires a chain of requests: spec data, box info, reward access, user start data, then cards, dispatch info, PvE info and so on. None of them fetches the player's reward-box slots on its own. Protocol_user_slot_remove_Res deserializes a PacketDataUserSlotRemove and then does nothing with it, so the slot list the server sends back after releasing a broken box is thrown away. That is the root of both symptoms: the client either never learns the slot state or drops the update.

I want a dedicated server call for the slot state. I'll add a user_slot_box entry to NetWork_Type, a request method that goes through ReserveProtocol with a null payload and the same flag the other startup calls use, and a response handler wired into the dispatch switch next to user_slot_remove. The handler reads the result's user_slot_box and passes it to SetUserRewardBox, then calls IntroCurUpdate("") so the intro progress tracker counts this step like the other startup responses. The request goes right after Protocol_user_start_data_Req in the startup list. The remove response should also call SetUserRewardBox with its own result.user_slot_box, which reuses one code path to apply slot data, so both paths update the client the same way.

Elsewhere, a PacketDataUserSlotBox class is needed, and PacketDataUserSlotRemove's result needs a user_slot_box field with a shape SetUserRewardBox accepts. The intro progress count probably has to rise by one, or the loading bar may finish early or never finish. That needs checking. The server also has to know the new protocol name. A test should confirm that startup requests the slot data, that the response fills the reward boxes, that intro progress advances, and that a slot removal refreshes the boxes.